When the save or load dialog opens on a folder that has the same name as its parent (for example …\e2\e2), the tree selects the parent instead of the saved folder. Both dialogs should open on the exact folder that was saved. Documenti should still go to the home folder.

In frmSalvaFile, the loop walks the split path from the root "/" down and sets TreeView1.SelectedNode with GetNode(strPath(i), Appn.Nodes) for each segment. This happens in two places. The search for every segment starts from Appn.Nodes, which is the collection that holds the root, not the children of the node already reached. When a child has its parent's name, the lookup probably matches the parent again, so the walk stops one level too high. I will search one level down instead, in Appn.Nodes(AppIndex).Nodes, in both places. frmCaricaFile has the same pattern with tr.Nodes, so it needs the same fix using tr.Nodes(xi).Nodes. I still need to check how Appn and AppIndex are set.

The Exit For when no node matches stays as it is. The test should create a saved folder named like its parent and check that each dialog opens on it. It should then press Documenti and check that the selection moves to the home folder, in both dialogs.